ChatRoomProViewModel doesn't build as one class. This part still sits in the ChatBelriVik namespace and imports ChatBelriVik.* and other libraries the project no longer uses. Other parts of the same partial class are in other namespaces. All parts should live under ChatPointX.ViewModels and use only ChatPointX namespaces and libraries still referenced. It should also be possible to fetch a page of chat messages by giving just a count, without spelling out the ID bounds.

Right now this part of ChatRoomProViewModel declares the ChatBelriVik.ViewModels namespace. It imports ChatBelriVik.Helpers, Models, i18n, Views, Services and ViewModels.Main, plus Prism.AppModel and Forms9Patch.Internals. Other parts of the same partial class declare SyneRen.ViewModels, so the compiler sees them as separate types. I'm moving every part to ChatPointX.ViewModels and pointing the usings at the ChatPointX namespaces. I'm dropping Prism.AppModel, Forms9Patch.Internals and the ViewModels.Main import here. I'm adding a plain Prism using, probably because IActiveAware is declared there. Other parts get the same treatment, and I still need to confirm nothing in this file relied on the dropped imports.

GetChatMessageList currently takes maxRecord and requires both lower_bound_id and upper_bound_id. I'm renaming the count to limit and giving both bounds a default of 0. That way a caller asking for the latest messages passes only the limit. The limit still goes straight through to api_service.GetChatMessageList in the same position, with the same type, chat ID and cache flags.

The rename would break any caller that uses the named argument maxRecord, so I need to search for those. Making the bounds optional is safe for existing positional calls because the order doesn't change. Elsewhere the timer now calls GetLatestChatMessageList with force_update_ui instead of is_refresh, and that needs to match its declaration. A test should check that calling with only a limit sends 0 for both bounds, and that explicit bounds still reach the API call unchanged.